Code outside the data-layer class hierarchy cannot set up a data object's adapter or re-read its column ordinals, because `GetDataAdapter` and `GetOrdinals` are protected. Callers need to invoke both directly, for example after filling or swapping a dataset, without adding more subclasses.

Every generated data class overrides `GetDataAdapter` and `GetOrdinals` as protected. The adapter method builds `mDataAdapter` from `mConnection.Connection`. The ordinals method looks up each column by name in `mDataSet.Tables[0]` and throws if one is missing. I want these to be callable from outside, so the base declarations become public. C# requires an override to keep the accessibility of the member it overrides, so every derived override in every namespace (Gen, Elec, Ep, Weld, Spc, HVAC) has to change from protected to public as well, or the build fails.

I could instead add a public wrapper in the base class and leave the overrides protected. That would touch fewer files, but it adds a second name for the same operation. Exposing the real methods keeps a single entry point. Nothing inside the method bodies changes. The base class and any remaining subclasses still need a look so the build stays consistent.

There is one edge case for callers. `GetOrdinals` reads `Tables[0]`, so it must run after the dataset is filled.

A test should call both methods from outside the hierarchy. It should check that the ordinals resolve, and that a missing column still throws.